Grouping a flat list into fixed-size rows (for example, rows of 3 items) goes wrong when the item count isn't an exact multiple of the row size. The last row should hold only the items that remain, so the screen shows no blank or bogus cells.

ListToGroupsConverter takes a list and a group size passed as a string parameter, such as "3". It returns a Collection<object> of groups, and each group exposes an Items array. The converter probably gives every group a full-size array, or fills it by stepping a fixed count, so the final partial group comes out wrong. It either carries empty slots or misbehaves past the end of the source. I need to confirm which in the converter itself. The fix is to size each group to the smaller of the group size and the number of items still left from the current offset. I prefer this to padding with nulls and hiding them in the item template, because padding pushes the problem onto every view that binds these groups.

Edge cases to keep right:
- A count that divides evenly must not produce an empty trailing group.
- A list shorter than one group should yield a single short group.
- An empty list should yield no groups.

A test should pin the uneven case. Five items in groups of 3 should give a first group of 1, 2, 3 and a second group of exactly 4, 5. The group type is probably not public, so the test can read Items through reflection.